The form pings the RAPsody box at a fixed IP address written into the code. On a network where the box has a different address, the PC-link indicator and the status check report it as unreachable even when it is connected. The box address should be configurable, and every reachability check should use the configured value.

Right now `UpdateFinished` pings a literal IP address with a 120 timeout after a device restart to set `pbRAPConnectedToPCConnectionInfo`. `CheckStatus` pings the same literal to decide `isConnectedOnScanner`. Another form repeats it in its connection-failure and abort paths. Because the address is baked in at each call site, a box on any other address looks disconnected. I'll read `Properties.NorroVex.Default.RAPsodyBox_IP` everywhere instead. Each call site then takes its value from one setting rather than from a shared constant that would still need a rebuild to change. The 120 timeout and the surrounding `ManageConnectionInfo` and `ChangeStatusPictureBox` calls stay as they are.

The setting's default should probably equal the old literal, so existing installs behave the same. I still need to check how `SharedMethods.PingDevice` handles an empty or malformed string. I must replace every occurrence of the literal in both forms, or the indicators will disagree. A test should set the value to a non-default address and confirm that the post-restart, status-check and failure paths all ping that address.